Two scan-time actions on the scanning server actions handler give the wrong results: "getscantime" runs the calculation meant for "scantimerange", and "scantimerange" runs the one meant for "getscantime". Also, the "Enabled" checkbox in scanning-target rows is built by different helpers on different pages, so it may not look or behave the same everywhere. Each action should return its own result, and every row's checkbox should render the same way.

In the action dispatch, the "getscantime" case calls CalculateScanRange and the "scantimerange" case calls CalculateScanRangePost. The names suggest they are crossed over, and the result is probably a response in a shape the caller does not expect. The smallest fix is to swap the two calls. I don't want to rename the actions, because client scripts probably send those strings. CalculateScanRangeBit for "getsubnettime" stays as it is. Before the swap I still need to check that the two methods really produce what each action's caller reads. It also needs a look whether these two switches split the first load from the postback, because the comment beside "loadimportranges" says only a postback runs it.

For the Active Directory user path row, the checkbox's checked attribute comes from getChecked(ischecked). The asset collection and event log/Windows computer builders use ConstructChecked and Boolean for the same attribute. I'm moving all of them to RetURLChecked so that a single helper decides when "checked" is emitted. The same ischecked value still disables the "Scan now" link when it is 0, so the helper must treat 0 as unchecked and any enabled value as checked. Tests should check that each action reaches its intended method, and that a row renders checked exactly when its target is enabled.